After sign-in, some report and setting permissions are granted by the wrong plan switch. Turning on the light product-sales report exposes tax analysis instead, and the other way around. The layout setting follows the iOrderla switch rather than its own. Each screen should follow only its own switch, so that plans show exactly the modules they include.

At sign-in the code reads a row of module flags from DtLicense into local strings and copies them into Session. Two reads are swapped: L_ItemSales_light takes the TAXANALYSIS_LIGHT column and L_TaxAnalysis_light takes PRODUCTSALE_LIGHT. Further down, Session["L_LayoutSetting"] is assigned from L_IorderlaSetting, which looks like a copy-paste slip. L_LayoutSetting is probably filled from its own column earlier, but that still needs a look. The fix is to read each variable from its matching column and store L_LayoutSetting under its own key. Renaming session keys or columns would spread the change to every page that reads them, so I keep those names as they are.

A test should turn on exactly one flag in portaltypechild, such as PRODUCTSALE_LIGHT, and check that the item-sales report is reachable while tax analysis is not. A second test should do the reverse. A third should check that the layout permission follows its own flag, independent of the iOrderla flag.